Braking with the down key plays the skid sound but leaves no skid marks on the road. Each press of brake should drop one mark behind each rear side of the bike, right and left, so that braking is visible. The test rider built for the riding tests also needs to carry what this takes, so the behaviour can be tested.

In Button_Brake_BKP, a brake press sets Player.braking and plays skidAudio when the AudioSource is idle. Nothing is drawn, even though the script already references skidEmitterRight and skidEmitterLeft. I will send "SkidMark" to both emitters with DontRequireReceiver, so a scene without a receiver still brakes without error. SkidEmitter then spawns its skidMark prefab. The Rider() helper in the test host builds the bike and the Player_Emitter, but it has no skid emitters, so the brake button would have nothing to find. For each side, "Right" and "Left", I will create a SkidEmitter parented to the bike at local x of plus or minus 0.3 and z of -0.5. Each gets a SkidMark_<side> prefab carrying a SkidMark component and is registered with Engine.Prefab, so it is cloned along with the bike.

The test should check that holding down spawns one clone per side, parented to the matching emitter and sitting 4.7 to 5 units behind it. Holding the key longer must not spawn a second mark. Releasing and pressing again must spawn one new mark on each side.